The test that has StartActivity poll the disk until it may open MainActivity does not launch the app the way AndroidHost does. It never points the resource and asset folders at the Android app's own folders, so MainActivity starts without its Resources and Assets. Any exception that start raises is caught by the raiser and the test still passes. Teardown also uses a background call instead of the app's own shutdown, and the permission cleanup can trip over directories it should leave alone. I want the test to launch the real app setup, fail on any unhandled exception, and clean up reliably.

Today the test sets a single-task launch mode for MainActivity and creates the application. It starts StartActivity, makes the external directory writable, and waits for "MainActivity". Android.Content.Res.Resources.Folder and AssetManager.DefaultFolder stay at whatever they already were. MainActivity probably loads layouts or asset files at startup. With the wrong folders it can throw, the raiser swallows the exception, and WaitFor still sees the activity name. I will set both folders to the app's Resources and Assets before launch and save the previous values so the finally block restores them, because other tests share this static state. After the wait I will assert that `crash` is null.

To find the app folder I will walk up from the test's source file using CallerFilePath: two levels up, then 003_AndroidApp. I am not starting from AppContext.BaseDirectory because the build output can live outside the repository. DataFilesTests has the same problem and now falls back to the source path for the same reason. Since `app` will then name that folder, the application local inside OnMain becomes `application`.

Teardown currently calls ActivityThread.Background() and then quits the looper. I would rather shut down the way the app does: finish ActivityThread.Top if there is one, in its own OnMain call, and only then quit the main looper in a second call. That way the activity's finishing work runs on the main thread before the loop ends.

The candidate list is sdcard, its Documents child, external, and files, and the same array drives both the lock and the restore loops. At the moment it is reversed before locking, so the restore loop visits children before parents. If the read-only mode drops traversal rights, a child inside a still-locked parent probably cannot be chmodded, and Directory.Delete of the root then fails. I will drop the reversal so parents are restored first. The restore guard is Directory.Exists. I will replace it with a check that the entry is not a link, so the loop never changes the mode of some other directory a link points to. That new check no longer skips missing paths, though every candidate is created at the start, so this should not matter.

The test should now pin down three things. MainActivity comes up only after external becomes writable. It comes up with no unhandled exception, running against the app's real folders. Afterwards the static folders, the raiser and the temporary tree are all back to how they were and ANDROID_DATA is unset, so later tests in the static-state collection see a clean process.